The account-selection dialog crashes when it is closed without a choice. This happens when the close arrives as plain EventArgs, as from the inherited close command, or when no mapping is supplied. Closing the window should simply close it, with no dialog result and no selected account, instead of throwing. Its view model is also being renamed.

Today SelectAccountWindow_RequestClosing casts the event args straight to DialogResultEventArgs. It reads DialogResult and then FolderMappings[0]. If the view model raises RequestClosing with plain EventArgs, which the inherited close command probably does, the cast throws InvalidCastException. If FolderMappings is null or empty, the indexer fails. Either way the user gets a crash where they expect a cancel. The other windows are moving to an "as" cast with a null-conditional read, so I follow that pattern here. The DialogResult becomes null when the args are not DialogResultEventArgs. SelectedAccount takes the first mapping only when the list exists and has Count greater than zero, and otherwise null. I keep the "first mapping only" behaviour and note in the comment that a close without a choice keeps none.

The view model type is renamed to SelectAccountWindowViewModel, so the constructor, the cast and the header comment need updating. The view-service mapping drops its SelectAccountViewModel entry, because this window takes accounts and is built with new. Tests should cover three closes: with plain EventArgs, with an empty list, and with a populated list. After the first, DialogResult and SelectedAccount are null, and after the second, SelectedAccount is null. After the last, the first mapping is selected.